When reading 512K ECU flash over K-line, a failed bank read is retried after a fixed pause. Bytes from the failed bank may still be streaming in, so the retry's echo check sees stale data and fails again. Retries should start only once the line is quiet. Separately, a TX FIFO drain timeout at the end of a write is only a warning while the write still reports success. It should count as a failure.

In both bank-read retry loops, after a failed attempt the code logs the problem, clears `data`, breaks if `_stats.RxOverrun` is set, and otherwise sleeps `RetryDelayMs` before re-sending. The ECU may still be sending the rest of the failed bank's stream during that sleep. Those bytes end up in the RX FIFO, and the next attempt's echo check reads them as its own, so one glitch can burn through every retry. A longer fixed delay would only guess at how long the stream lasts. Instead I wait out the stream: call `WaitRxBytes(1, RetryDelayMs, ct)` in a loop and clear with `UCommsMsg.Kline_RX_fifo_reset()` each time something arrives, stopping once a full `RetryDelayMs` passes with nothing. I should check that `WaitRxBytes` returns null on timeout and that the reset drops what has arrived. On a quiet line this costs one `RetryDelayMs`, the same as the old sleep. A line that never goes quiet would spin until cancelled, which I accept since `ct` still ends it. Both read paths get the same treatment.

In the write path, if `WaitTxFifoDrain` times out, the last bytes may not have gone out, yet `result.Success` is still set true. I'll put the message in `result.Error`, emit it with a FAIL prefix and return early. Tests should pin down two things: a retry after a trailing stream sees a clean FIFO, and a drain timeout gives Success false with that error text.